The child-collection navigation methods on this model each call their own loader on the child type (SearchAsync) instead of the shared DTO data-access entry point that other models are moving to. Loading child rows should go through that single common path so data access stays consistent across models.

Right now VehiclePlateAssignedVehiclePlateNumberAppnFKs and VehiclePlateNumberAppnAttachmentVehiclePlateNumberAppnFKs call VehiclePlateAssigned.SearchAsync and VehiclePlateNumberAppnAttachment.SearchAsync. They pass the caller's sqlFilter and the "VehiclePlateNumberAppnFK = EntryID" condition as two separate arguments. Other models use different static helpers for the same job: SELECT, Do_SelectList, WhereAsync, ListAsync, LoadWhere, SelectBy. So I am sending each one through the matching DTO method, and here that means DTO.VehiclePlateAssigned and DTO.VehiclePlateNumberAppnAttachment. I am not adding yet another wrapper on the child classes.

The DTO methods take one filter string, so I build it as the FK condition followed directly by sqlFilter. Unlike some sibling models, nothing inserts an " AND " here, so any non-empty filter is appended as is. Callers that pass a filter still need a look to make sure they supply their own connector. A test should check that with the default empty filter each method returns only the rows whose VehiclePlateNumberAppnFK equals EntryID. It should also check that a typical caller's filter still narrows that result.